Prefab loading through ResourceManager is spread across many differently named methods: Create, GetResource, LoadResource, GetResourceEX, LoadObj, GetAsset, LoadFromBundle and others. Every caller should load assets through one consistent entry point, so loading behaviour is predictable and easier to maintain.

In LimitedSalePopupUIControl the shop product slot prefab comes from ResourceManager.Create and is cast to GameObject. The name suggests it may instantiate an object rather than just return the prefab. I can't confirm that from here, so it still needs a look. Other callers fetch the same CONSTANTS.PREFAB_SHOP_PRODUCT_SLOT_UI or item slot prefabs through GetResource, LoadPrefabsFromManager, LoadObj and similar methods. So the codebase has no single convention.

I'm converging everything on Load(path, type), with optional flags such as the caching argument where callers already pass them. Here I switch to Load(CONSTANTS.PREFAB_SHOP_PRODUCT_SLOT_UI, typeof(GameObject)), matching PackageSalePopupUIControl. The part I need to check is the code that builds the four slots. If it relied on Create already returning a live instance, it must now instantiate the prefab itself. Otherwise the prefab asset would be modified directly. A test should confirm that the popup still creates four distinct slots at the expected positions and leaves the loaded prefab untouched.